When Button1 is clicked, the form takes in five moments and five prices and then starts its timer. PictureBox1 stays empty, so the user gets no picture of how the price moves over time. A chart of the five points A to E should appear in PictureBox1. Time should run left to right with the earliest point at the left, and price should run upward with the highest at the top. The chart should be redrawn on every click so that it follows edited prices. It must still draw sensibly when all prices are equal or all moments are equal.

At present the Button1 handler fills the moment and price arrays from the inputs, resets int11 and starts Timer1, and PictureBox1 is never touched. The need is a chart at the end of that handler. I'll build a fresh Bitmap the size of PictureBox1 and map each point to it. X is the point's minutes since moment.Min() divided by the total span. Y is price.Max() minus the price, divided by the range, so the highest price comes out at the top. A 20-pixel margin keeps the lines and labels inside the picture. I'll join the points with blue lines, put the letters A to E beside them, and assign the bitmap to PictureBox1.Image. Building a new image on each click, rather than drawing onto a long-lived one, means an edited price gives a visibly different picture without any clearing.

The degenerate cases matter. If every price is the same, the range is zero and the division breaks. If every moment is the same, the span is zero. In either case I'll place that axis at 0.5, the middle of the drawable area. Equal moments then give a vertical line at the centre, and flat prices give a horizontal one.

Tests in the form's test class should read the image back and look at its blue pixels. The leftmost blue pixel must sit in the lower half, since A is early and low in the default data. The topmost must sit in the left half, since B is the highest and early. Changing TextBox3 and clicking again must change the set of pixels. Flat prices should leave blue within a pixel of the vertical middle. Identical moments should leave blue within a pixel of the horizontal middle. Those assertions rely on the existing Shown, SetPoints, OwnMoments and OwnPrices helpers.